The multiquadric interpolation tests cover reading points and writing output, but two failure paths have no tests. The first is a point set with a duplicated location. The solve becomes singular, and the user has to be able to find and remove the duplicates and then interpolate correctly. The second is loading a .mtq file that is not a multiquadric file, or that carries an unknown version header. That load has to be refused and must leave no points behind. Both behaviours need tests so that regressions are caught.

The existing tests set up CL_melbeVik_MULTIQUADRIC through NeueMtq in a fresh folder from TestHelfer.NeuerOrdner. They read points and check the formatted output lines. They never exercise the singular-matrix path or the version check in Load. For the duplicate case I add a point "P10" at (10, 10) with height 101.5 on top of the existing set. From the expected count after cleanup, one existing point probably sits at or near that spot. With the error file opened for "MTQ", Berechnen(0.6) should return non-zero. The written ebene.dge should then contain "singulär", which pins the message that reaches the user.

Next, CheckIdentPkt(0.1) followed by DelDoppeltePunkte should leave 9 points, and Berechnen should then succeed. The interpolated value at (10, 10) should come out as 101.5 to six places. That shows the kept point carries the new height. I still need to check which duplicate DelDoppeltePunkte actually keeps, because the test asserts that behaviour. If the loaded set is different, the count of 9 is where it would break.

For Load I cover two inputs. One is a copy of ebene.koo renamed to ebene.mtq, a file of the wrong kind. The other is a binary file I write myself, with a "CYNETO-MTQ V003.00" header, the 0.6 parameter and a zero count. Both must make Load return false. After the rejected version, CountPoints must be 0, so a failed load leaves no partial state. I don't assume which versions Load accepts. The test only relies on V003.00 being rejected, and I need to confirm that in the loader. The tests only use existing members, so nothing else has to change.